The rhythm screen's moving cursor advances a fixed amount every frame, so its speed depends on the frame rate and it drifts away from the notes it should track. It should move one cell per margin of real elapsed time, at any frame rate.

Right now the per-frame update in OneRhyImgMsg runs while IsStartMoveLine is set, moveLineImage exists and IsStopRhythm is not set. It takes the margin from GetMarginInfo and adds 110 / marginTime to the cursor's local x on every frame. The 110 is the cell width from DrawOneNote, and the margin is in milliseconds. So the cursor moves one cell per margin *frames*, not per margin of time. A faster machine runs the cursor ahead of the notes and a slow one lags behind. The comment above that line describes the same per-frame behaviour, so it is misleading too.

The smallest fix is to keep the incremental step and scale it by Time.deltaTime * 1000, which turns the speed into units per millisecond of elapsed time. I will also correct the comment. Setting x absolutely from a stored start time would avoid accumulated rounding, but it needs a new start timestamp threaded through. The incremental form is enough here.

The test opens a 4/4, OneAudioTwoLine table, presses Return and waits for "E_PlayNote note0_0". It then samples the first child of MoveLineItem over about 0.3 s. The cursor's displacement must equal 880 × elapsed seconds within ±1, which probably corresponds to a 125 ms margin for that table.